Three crashes in the T+ data layer need fixing so these operations stop failing. First, reading a message row's type or enum_type throws when the row was loaded by a query that leaves out the t_timaroules subquery. Such rows should report type 0 instead. Second, the day-exceptions delete runs a database command even when there is nothing to delete. Third, copying a day "with rules" fails when there is no reference day to copy rules from.

Today Enum_type and Type both read Row["enum_type"] directly through Def<Int16>. The doc comment already admits that rows loaded without the t_timaroules subquery have no such column. On a DataRow, indexing a missing column throws, and the default only covers null or DBNull. So Def never gets to fall back. I'll check Row.Table.Columns.Contains("enum_type") first and return 0 when the column is missing. I'll also make Type cast Enum_type so the column lookup lives in one place instead of two copies that can drift apart. I'll update the comment to say the getters fall back to 0. A test should load a row without the column and expect 0 from both getters. It should also load a row where the column is NULL and expect 0.

In the delete method, cmtext is built up conditionally. If none of the branches fire, it ends up empty and ExecuteScalar runs with no command text. An early return when cmtext.Length is 0 avoids creating and running a pointless command. In the day-copy method, the withRoules branch works from refDay, which can probably be null when there is no source day. The new day is still added and Update() still runs before the branch, so only the rule copy needs skipping. Guarding with refDay != null keeps the day creation intact. Tests should cover an empty delete request and a copy with withRoules true and no reference day.